When an editor inside the property grid closes its popup, whether by Return, Escape, or an outside vertical scroll, it assigns IsOpen directly. That overwrites any binding a template or style put on the popup's IsOpen, so the popup stops reopening or tracking its owner afterwards. Closing should leave those bindings working.

The editor's key handler closes _Popup when Return or Escape arrives while it is open. The scroll handler closes it when the vertical scroll comes from outside any PropertyGridEditor. All three places write _Popup.IsOpen = false, which is a local SetValue. If the popup's IsOpen is bound in a template, for example to a toggle button or to the editor's own open state, that local value replaces the binding. After the first close, the popup no longer follows its source. Switching these writes to SetCurrentValue(Popup.IsOpenProperty, false) changes the effective value but keeps the binding, so a two-way binding also pushes the false back to its source.

The same replacement is needed in the other places that close popups directly, such as the click and key handlers of the popup helper. It also applies to the StaticMemberPicker's Value and the row's IsSelected setter. A test should bind IsOpen, close the popup with Escape, Return, and an outside scroll, then confirm the binding still exists and that reopening through the source works.